Two editing bugs in the editor control need to be fixed and pinned down by tests. After the host window is resized, rows should still wrap at the output screen width, and the caret should stay where it was, so the next typed character lands in the right place. When a whole row, including its line break, is selected and deleted, the row's break should stay.

On resize, the control sets _LineWidth from the client width minus the border, with no regard to _Draw_Obj.OutScrBmpW. A wider window therefore lays rows out wider than the output screen. It then always calls ComputerCaretPos, which probably moves the caret away from where the user clicked. My plan is to cap _LineWidth at OutScrBmpW and to recompute the caret only when _CurSelSat > 0. I also want to dispose the old draw and view buffers before reallocating them.

The whole-row delete path checks whether the row's last character is "\n". Rows here end in "\r", for example "A\r", so that guard never fires and the break goes with the selection. Comparing against "\r" fixes it.

The first test deletes a partial selection and clicks inside a row. It records the text and the expected insertion index, sets ClientSize to 620×300, types "y", and checks that the "y" lands at that index and that the layout still holds. The second test starts from "ab\rde\rfg" and drags from the start of row 1 to the start of row 2. Toggling bold through toolStripButton4 makes the selection cover exactly "de\r". After Delete, Text0 should read "ab\r|\r|fg", keeping the row's break.